After Replay, the tutorial test checks only that the tutorial is back at its first step, which is not enough. It should also confirm that the replay actually runs its third step again, handing gems out one at a time, and has not jumped straight to the final step.

The TutorialRunsItsStepsReplaysAndEndsInMenu test goes through the tutorial's steps, clicks Replay, and then only asserts that label0 is active, label4 is not, and Time.timeScale is 1, before it clicks btSkip. That proves the step index was reset. It does not prove that the steps really play again. A replay that left gem counters filled, or that skipped ahead, would still pass. The third step hands out gems gem by gem, so that step is where a stale or incomplete reset would show up.

After the replay assertions I add a wait of 29.5 and then assert that stoneText1 reads "2" and that label4 is still inactive. The wait and the expected count depend on the tutorial's timing, which I probably need to check in the tutorial script. I keep Skip as the last action so the test still ends in MenuScene. I also update the comment on the test to say that the third step runs again gem by gem.